The missing-tax-code checks skip documents of type STI. An STI line with no tax code never appears in the count and base-currency total in the tax books, or in the VAT listing of lines without a tax code. Such lines should be flagged the same way as SI, POS, SR, PI and PR lines so nothing untaxed slips through.

In TaxBooksApi, the query counts lines with a null tax_code_id and sums their net amount, computed as line_total minus vat_amt and converted by fx_rate. It filters to submitted or amended, non-deleted documents with doc_type in SI, POS, SR, PI and PR. STI is not in that list, so STI lines with no tax code are invisible. The matching query in VatApi, which lists such lines by date, document number and line number, uses the same hardcoded list and has the same gap.

The simplest fix is to add STI to both IN lists. I'm not pulling the type list into a shared constant here, but the two lists must stay in step. Other queries that enumerate doc types probably need a look to see whether they also leave out STI. A test should put an STI line with a null tax code inside the date range and check that both the count and the converted sum include it. It should also check that deleted or non-submitted STI documents still stay excluded.